In the game mode menu, the star-progress code uses misleading local names. A variable holding the maximum possible stars is called totalLevels, and a pixel width is called scale. Rename them to say what they hold, so readers don't misjudge the progress math. Behaviour stays the same.

When the menu computes progress, it multiplies GetLevelCount() by 3 because each level can give at most three stars. It stores that product in totalLevels, so the name claims a level count while the value is really the star ceiling. The comment right above describes 30 stars for 10 levels, which makes the mismatch obvious. In Update, the value passed to SetSizeWithCurrentAnchors on the horizontal axis is an absolute width, maxProgressWidth / 100 * setProgress. The comment's 400-unit example confirms this, yet the variable is called scale, which suggests a multiplier.

I am only renaming, to totalStars and width, and each local is used once more within its own method. The arithmetic, the division order and the text output stay exactly as they are. Nothing outside these two methods references these locals, so no other code needs to change. A test would only confirm that progress and the bar width come out the same as before.